When a computer car's bullet pool runs dry, the extra bullets it makes behave as if the player fired them, so kills made by computer cars are credited to the player. The kill counter "numero_uccisioni" can therefore climb past the player's real kills, and the existing race test has to accept "at least 10" instead of exactly 10. Kills by computer cars should never count toward the player's tally, so the player's kill count and anything that depends on it are exact.

In ShootControl, when the pool has no free bullet, a new one is instantiated from singleBullet, parented to the container, and given its shootControl. Nothing sets its mine flag, so it keeps whatever value the prefab holds. The existing test comment says it outright: extra bullets take the prefab's owner, so more kills may count. The prefab is probably the player's ("Bullets/0000"), so a computer car's overflow bullets are treated as the player's, and their kills land in the player's uccisioni.

The fix is to stamp the new bullet's mine from the owning car's AIkagnDrive.mine at creation, the same way shootControl is set. I prefer this to giving each car its own prefab or patching ownership at hit time, because it fixes ownership where the bullet is made. Pooled bullets that already existed are probably set elsewhere, and I still need to confirm that. I also need to confirm that every object with a ShootControl has an AIkagnDrive, because GetComponent would return null otherwise.

With that in place, the race test can go back to asserting exactly 10 for numero_uccisioni. I also want a new test where one computer car shoots another. The target is disabled so it does not drive off, both cars are frozen, and the target is left free along Y so it falls back after respawning. The shooter is pinned each step so it is not reset as a stuck car. I wait for two explode-and-respawn cycles so the second kill comes from an overflow bullet, and I check that the shooter's BulletPool has more than one child. Then the test asserts that gc.uccisioni is 0.